The dynamic bone setup for Asriel's skins is hard to read. Twenty-four near-identical blocks cover the tail, capes, ears and hair across three skins. Each block spells out three zero vectors in full as `new Vector3(0f, 0f, 0f)`. That noise buries the physics numbers that actually differ between bones, so tuning or comparing them is tedious and easy to get wrong. I want these blocks to read cleanly, with the zero offsets stated concisely. The physics behaviour in game must stay exactly the same, and so must every damping, elasticity, stiffness and inertia value.

Right now each of the 24 `DynamicBoneData` assignments passes three zero vectors to the constructor. These are the same bones for the plain, caped and "Cute" skins: Tail, Cape1, Cape1L, Cape1R, Ear1L, Ear1R, Hair1 and Hair2. The vectors follow the run of float/null pairs and come before the empty collider list, the empty exclusion list and `DynamicBone.FreezeAxis.None`. Every one of them is written as `new Vector3(0f, 0f, 0f)`, which makes the second line of each block long and repetitive. The eye skips over it, and a typo in one component would be hard to spot.

The fix I want is to use `Vector3.zero` at each of those positions. It is Unity's built-in read-only property for the zero vector. `Vector3` is a struct, so the property returns a value copy. The constructor gets exactly the same value it gets today, and no instance shares mutable state with another. Behaviour is therefore identical, and that is the whole requirement.

The code suggests a bigger alternative: build a helper that creates these `DynamicBoneData` instances, or share one instance per bone type across the three skins. The comments already say the caped and "Cute" skins reuse the uncaped values, so the duplication is deliberate. Sharing instances would be a behavioural risk, though. `DynamicBoneData` is probably a class, and its lists would then be aliased between skins; I haven't checked whether anything mutates them later. A factory also changes structure far beyond the readability complaint. Keeping one explicit block per bone per skin also lets someone retune a single skin later without untangling shared code. So I'm limiting the change to the vector arguments.

There are no real edge cases in the substitution. All three vector arguments are zero in every block, with no exception to preserve. I'll double-check that none of the 24 blocks carries a nonzero component I'd be flattening. I'll also check that the argument order is untouched, so each value still lands in the same constructor parameter. The float and null arguments, the bone names and the empty lists all stay as they are. The file evidently already references `Vector3`, so Unity's namespace is in scope and no new import is needed.

Only this file changes. Nothing here forces a change elsewhere: the constructor signature and the public modification fields stay the same. If any other place in the project builds `DynamicBoneData` with spelled-out zero vectors, I'd want it to match for consistency, but that still needs a look rather than an assumption.

For verification, a useful test would build the skin modifications and assert on each of the 24 `dynamicBoneData` objects. The three vector fields should equal `Vector3.zero`. The scalar parameters should match the current literals, for example 0.85f and 0.075f on the ears and 0.2f on the hair. That pins down that nothing shifted position. Beyond that, I'd load each skin in game and confirm the tail, cape, ears and hair sway as before.